The peer signaling client can connect and send a few transfer and pairing events, but it cannot send most of the messages that other parts of the app need. It has no way to send WebRTC offers, answers, ICE candidates or a close notice. It also cannot send transfer rejections, raw route payloads, badge counts, chat messages, chat read receipts, or policy ask and result messages. Without these, peers cannot set up a data channel, chat or approve Personal Cloud actions over signaling. The client should provide typed sends for each of these events, with the agreed event and field names.

The client already has a general `SendAsync(eventName, payload, ct)` that serializes an anonymous object for one named event. It also has a set of typed helpers, and the pairing confirm code sender is the last of them before the receive loop. The interface lists `SendOfferAsync(targetDeviceId, transferId, sdp, ct)` returning a plain `Task`, and probably further WebRTC and chat members after it. The class does not yet provide those members, so the interface cannot be met. Callers such as the transfer manager and the Personal Cloud remote service need those calls to work.

I could let callers call `SendAsync` with literal event names, but then the wire names would be spread across the app: "webrtc_offer", "webrtc_answer", "webrtc_ice_candidate", "transfer_reject", "webrtc_close", "route", "badge_update", "chat_message", "chat_conversation_read", "policy_ask", "policy_result". The same goes for snake_case keys like `target_device_id`, `sdp_mline_index`, `selected_capabilities_hash` and `resolved_spec`. A typo there would fail quietly on the other peer. So I'm adding thin wrappers, one per event (two for offers), expression-bodied for all but policy ask. Each one except the route wrapper builds its anonymous object and hands it to `SendAsync`. The `Task<bool>` from `SendAsync` converts to the `Task` the interface asks for. That does mean these wrappers don't pass on the not-connected result. If some caller needs it, that signature can change later.

A few shapes need care. Offers come in two forms: a bare SDP string under `sdp`, and an already-built `JsonElement` under `offer` for richer negotiation payloads. So I'm adding two overloads. `SendRouteAsync` passes its `JsonElement` straight through as the payload, with nothing wrapped around it. Policy ask is the one method that does more than forward. It takes an optional `transferId`, and if none is given it makes one in the form `tr_` plus a GUID in "N" format. It awaits the send and then returns that id, so the caller can match it against the later `policy_result`. The optional fields (`conflict_resolution`, `device_name`, `deny_reason`, `resolved_spec`, and `through` on the read receipt) are nullable. Whether a null is sent as a JSON null or left out depends on the serializer options `SendAsync` uses. I'll check that, because the receiving side may treat a missing key differently from null.

Other parts change with this. The interface now uses `Connected`/`Disconnected`/`EventReceived`, `IsConnected` and a ticket-based `ConnectAsync`. Those have to line up with the class and with every caller. I'll also look at whether the interface declares the new chat, badge and policy members, since the class should match whatever it promises. `PeerResolvedSpec` must serialize with the field names the peer expects.

Tests should use a fake or loopback socket to capture the serialized frames. For each method they should assert the event name and every field name and value, including the index and mid on ICE candidates. Both offer overloads should be covered, checking `sdp` in one and `offer` in the other. For policy ask, a test should check that a given transfer id is returned and sent unchanged. Another should check that when none is given, the returned id starts with `tr_`, is followed by 32 hex characters, and matches the id in the frame. The null optional fields should also be covered, so whatever the serializer does with them is fixed by the tests.